Tearing down the Lua environment and starting it again leaves state behind. Device shake hits and other manager events can still reach handlers that belonged to the disposed Lua state, and the Lua search paths pile up with every start. Destroy-then-reinitialise should behave like a clean first start. The shared JSON library now lives under the plain LitJson namespace, so this file must use that too.

Today Destory clears only s_Event_OnRecieveRespondMsg, s_Event_OnUnrecognize and s_Event_OnScriptLoaded, then disposes m_luaenv.Global and runs GC. The other static events stay set after the environment is gone: global recognizing, the start/end/progress loading events, the angular and linear hit events, and PostGlobalEventDo. If they hold delegates into the old Lua state, the next firing calls dead Lua code. The hit events are worse, because they are probably registered with ElviLorInputEvent through AddListener_OnAngularHit/OnLinearHit, so that component keeps calling them. I remove them from ElviLorInputEvent.instance first, while the fields still hold the same delegate references that RemoveListener needs, and only then null all the statics. The instance can already be gone at shutdown, so I check it for null before calling it.

Init has a related problem. It calls addLuaPath for the streaming assets folder and the url lib folder each time without resetting paths, so a second start repeats the same entries. Clearing paths before adding them fixes that. The LitJson using switch is just the namespace move that is happening across the project. A test should run init, destroy, init and check that the path count matches a single start and that a shake after destroy calls nothing.